The main menu's start-up login is tied to the window being activated. That event depends on focus and can fire again whenever the window regains it. The login should begin once, after the menu is first on screen.

The message shown when off-line work is impossible because the user has never logged in on-line also needs fixing. It tells the user to log in again, even though the password prompt comes back by itself. It should explain the cause and ask only that the server connection be checked.

Today the start-up sequence lives in MainMenu_Activated, wired to the form's Activated event. A uruchomiony flag makes it return early on later activations. Activated depends on focus. It fires again each time a dialog closes or the window is re-focused. It may not fire at all when the form gets no focus, for example when it is driven from a test host. Shown fires exactly once, after the form is first displayed, so I rename the handler to MainMenu_Shown and hook it to Shown in the designer code. I keep the uruchomiony check as a harmless guard. The MasterForm base also needs a look: cross-thread status callbacks should only Invoke once a handle exists, and the form should keep its fixed position.

For result 3 the retry already happens automatically: the description routine reports that the prompt should be repeated. So "zaloguj się ponownie" is redundant. I reword the message to explain why off-line work is impossible and say only to check the connection. Tests should pin the message fragment and the retry flag for each result code: retry for 1, 3 and 4, and no retry plus closing for 5 and unknown codes. They should also check that a successful on-line login yields no message, while an off-line one mentions "off-line".